The control's paint handler leaks GDI objects. Every repaint allocates brushes, a font and a string format and never disposes them, so handle usage grows while the window is redrawn. Painting should release everything it creates and look exactly the same as it does now.

In the paint handler I clear the client area with a new SolidBrush of LightGray. When there is a text message, I draw it with a freshly constructed Arial 14 Font, another new SolidBrush for black and a new StringFormat. None of these is disposed, and each wraps a GDI+ handle. Paint runs often, so these pile up until the finalizer gets to them.

For the solid colours I can switch to the shared stock brushes, Brushes.LightGray and Brushes.Black. They are cached system objects and must not be disposed. The font I create inside a using block around the DrawString call. The StringFormat I dispose right after drawing and before the early return. A using block would also cover it, and unlike an explicit Dispose it would still release the StringFormat if the Font constructor or DrawString throws. Caching the font in a field would also work, but then the control would have to manage that field's lifetime, and creating it per paint is cheap. Rendering should not change, and a check should confirm that the GDI object count stays flat across repeated repaints.